The main diagnostics form compares connection mode and radio band against bare integers. It uses 0 and 1 for serial versus TCP, and 1 and 2 for the 900 MHz and 2.4 GHz bands. These values are really defined by the connect dialog and the data manager, so the form silently depends on numbering that lives elsewhere and could drift. The form should refer to those shared, named values so the meaning is clear at each use. Behaviour must stay exactly the same.

Today the form starts `_connectionMode` at 0 and treats 0 as serial. After the connect dialog closes, it copies `f.ConnectionMode` and checks `== 0` to build a `LocalDiagParser` over `f.SerialPort`, and `== 1` to build one over `f.TCPSocket`. The chart-axis switch uses `case 1` to set the X axis to 902–928 MHz and `case 2` to set it to 2400–2484 MHz. Comments explain the numbers, but nothing in the code ties them to the classes that produce them. If `frmConnect` or `LocalDiagDataManager` ever renumbered, this form would quietly create no parser or leave the axis unchanged.

I'll have the form use named constants owned by the producers: `frmConnect.CONNECTION_MODE_SERIAL` and `CONNECTION_MODE_IP`, and `LocalDiagDataManager.BAND_900` and `BAND_24`. I'm not defining a local enum or local constants in the form, because that would just copy the numbers again. The constants must be compile-time `const` ints, or the `case` labels won't compile. They need to hold 0, 1, 1 and 2 so behaviour doesn't change. I'll also check that `frmConnect` and the data manager use these same constants internally when setting the mode and band. The field initializer can use the serial constant too.

An unknown mode still leaves `_parser` unset, and an unknown band still leaves the axis as it was. That is the same as now. A test should confirm the constant values, and that a serial connection and a TCP connection each still produce a parser with the same status text. It should also check the axis ranges for bands 900 and 2.4.